The file plug-in's binders do not compile as they stand. They import namespaces that no longer resolve, and they override Load and Save with parameter types written through qualified paths that don't match the base binder. The plug-in needs to build again so a host or task runner can load, describe and save its steps.

This file binder imports BelveNex.Plugins.File.Properties, which probably no longer exists. Its Load and Save overrides take AMLParam.AmlParam and Plugins.IContext. The base GenericBinder in BelveNex.Plugins.File declares Load and Save as virtual methods that take the plain names AmlParam and IContext. Inside BelveNex.Plugins.File.Binders.File, the qualified forms likely fail to resolve to those same types, so the compiler sees no matching method to override.

The simplest fix is to write the signatures the way the base declares them and drop the dead using. I won't add aliases or new namespaces to keep the old spelling. The sibling binders in this namespace need the same two-signature edit and using removal, and the activity files have similar stale usings and a qualified attribute name. After the change, a test should load a step through the host and save it again, checking that the loaded and saved parameters match.